In the helper that evaluates print-profile function fields, the local variables have misleading names. The string that collects operands and operators for DataTable.Compute is called `securityKey`, and the operator variable is `mSymbol`. The joining method also keeps its concatenated result in a variable named `securityKey`. These names suggest something to do with keys or credentials when the code only builds an arithmetic expression or a joined string. Rename them so that readers understand the code correctly. Behaviour must not change.

GetFunctionField walks the profile's PrintFunctionFields in Id order. It skips entries whose FieldName is empty. A field named "(" or ")" is appended to the accumulator with no symbol or value. For any other field, the ArithmeticSymbol is turned into "*" when it lower-cases to "x", otherwise it is used as given. That symbol and the property value from ClassHelper.GetPropValue are then appended. The finished string goes to DataTable.Compute, and a failure is logged and the method returns null. The second method does the same kind of accumulation but without the parenthesis handling or the "x" mapping, and it returns the concatenated string. Both accumulators are called `securityKey`, which has nothing to do with what they hold.

I'll rename the accumulator in the compute method to `expression` and `mSymbol` to `symbol`. The accumulator in the joining method becomes `joinedValue`, since it is a plain concatenation and not something that gets evaluated. I'm not extracting a shared builder, even though the two loops look alike. Their rules differ, because only one handles parentheses and the "x" mapping, so merging them would risk changing output. All of these are locals, so nothing outside the method bodies depends on the names. The same cleanup goes to other unclear locals in sibling files, such as `line1`, `byts`, `sbTop`, `pModel` and `tempSampleHeight`, which really holds a page width.

Every name changes everywhere it is used, and besides the renames the sibling files only drop two casts and swap the 3.7795275591 literal for ConstValues.Pixel, so any test that already exercises these methods should still pass unchanged. A useful one would pin the behaviour: parentheses handling, "x" and "X" both becoming multiplication, empty field names being skipped, the joined string's exact form, and an invalid expression giving null.